The view model files in CalreTix.Core have gone stale. They import CalreTix.BusinessLogic.Constants as if it were a namespace, which no longer matches how the constants are reached, and they carry many usings for namespaces they no longer use. The wanted outcome is that these view models compile again and keep only the imports they need.

This view model refers to CalreTix.BusinessLogic.Constants through a plain namespace using. Another view model already uses `using static CalreTix.BusinessLogic.Constants`, so Constants is probably a type whose nested members are reached statically. The plain using fails or resolves nothing, and the fix is the same static form across the affected view models. Alongside that, this file imports ViewSavedJobs models, Services.Helpers, Shared.Responses, Models.Request, Core.Views and ModelCV.ViewBlocks, and nothing in it probably depends on them. Some may not even resolve any more, so I drop them rather than keep dead references. Other view models need the same treatment, and a couple of missing view models, such as SearchJobSetViewModel and SmartNudgesViewModel, are being introduced as minimal shells.

The risk is that removing a using hides an extension method or a type that the file body still needs. The check is that the project builds cleanly. If some member of a nested constants class is now named ambiguously, I will need to look at that too.